On the land selection screen, the checks for slctlevel 27, 38 and 48 all look at btn3 to decide whether the land is still locked. Each branch should instead check the button for its own land, so that unlocking and progress behave correctly for lands four, five and six.

Right now, when GameManager.Instance.slctlevel is 27, 38 or 48, the code tests whether btn3's Button component is disabled. Only after that does it compare PlayerPrefs "leveleinfo_1" against 4, 5 or 6. The threshold rises with each branch but the button never changes, which looks like copy-paste from the btn3 case. The result is that the state of the fourth, fifth and sixth lands is read from the third land's button. That probably means their lock handling only fires when land three happens to be locked. The fix is to pair each branch with its own button: btn4 for 27, btn5 for 38 and btn6 for 48. Those fields presumably already exist on the class, and I should confirm they are assigned in the inspector.

I'm leaving the thresholds and the shared "leveleinfo_1" key alone. The bodies of these branches also need a look to be sure they act on the matching button. A test should cover each of the three levels. It should check that the outcome depends on the enabled state of the matching button and that btn3's state no longer affects it.